The command registry exposes the key bindings of commands with a key gesture as a read-only collection of plain objects. The interface documents that these are WPF input bindings but types them as object, so every consumer has to cast, and a wrong element type only shows up at run time. The wanted outcome is that the registry and its interface expose these bindings as WPF input bindings. Code that binds them into a window should then compile without casts, and the type system should state what the collection holds.

Today the registry keeps its key bindings in an ObservableCollection<object>, with a matching Dictionary<string, object> keyed by id. It publishes them through a ReadOnlyObservableCollection<object> InputBindings. When a command has a KeyGestureKey other than Key.None and a non-null Command, the registration path calls CreateInputBinding inside a try block. That method returns object, even though it builds a KeyBinding from the command, key and modifier. It is marked NoInlining so that only this one method touches WPF. The interface comment says the object typing exists so the registry can load where WPF is absent.

I want the element type to be InputBinding everywhere: the backing collection, the by-id dictionary, the public read-only wrapper, the local variable in registration, and the return type of CreateInputBinding. The interface property changes in step and drops the comment that explained the object typing, since that reason no longer holds for the signature. I keep NoInlining and the try block around creation, because constructing a KeyBinding is still the only place real WPF behaviour runs. The field and property types now name InputBinding, though, so the type must resolve wherever the registry loads. For the builds that lack WPF, the stub file of System.Windows types gains an empty System.Windows.Input.InputBinding, and a BitmapImage under System.Windows.Media.Imaging alongside it.

Consumers that cast elements of InputBindings, or that hold an object-typed reference to it, probably need updating. I still need to check those call sites. A test should confirm that registering a command with a key gesture and a command puts exactly one KeyBinding into InputBindings, with the same key and modifier. It should also confirm that a command with Key.None, or with a null Command, adds nothing.